LobbyBackpackView in Mivezo.UI.Multiplayer does not resolve the types it now needs from the domain, shop, map-menu, unit and game-data namespaces. The file should compile against those namespaces alongside the other UI files being updated in the same pass.

LobbyBackpackView currently imports only CytaVan.UI, Mivezo.Configuration, Mivezo.UI.Shops, UnityEngine, Photon and CytaVan.Core. The backpack view has to reach settings, account, armor and consumable shop domain types, UI domain types, map-menu UI, living-slug and slug unit types, game data, and the CytaVan observer infrastructure. Without the matching using directives those names do not resolve. My fix is to add the namespace imports at the top of the namespace block rather than fully qualifying each reference, which matches how the surrounding UI classes are being adjusted in this pass.

Edge cases are ambiguity conflicts. Slug and LivingSlug, or the two shop namespaces, may expose the same type name, and that still needs a look. Other UI files get similar import additions at the same time. The test that matters is that the project compiles cleanly with no ambiguous-reference errors and that the lobby backpack still opens and behaves as before.